The routine that clears cached entries under the "FLEXlm License Manager" registry key handles BIOPHARM_LICENSE_FILE and MIMERA_LICENSE_FILE in two separate, copy-pasted branches. It should read as a single rule, behave exactly as before, and be harder to let drift apart.

Right now the loop compares sValueName against BIOPHARM_LICENSE_FILE and, in an else-if, against MIMERA_LICENSE_FILE. Each branch opens the "FLEXlm License Manager" subkey of software for writing in its own using block and calls DeleteValue with sValueName. The two bodies are identical, and the comment above already describes them as one rule: remove only these two names and leave every other cached entry alone. Keeping two copies means a future fix to the open or delete step could reach one branch and miss the other.

I'll join the two comparisons with || and keep a single using block that opens the subkey and deletes the value. A lookup set of names would also work, but for two fixed strings a plain condition is clearer and stays close to the comment. Nothing else in the block changes: the same subkey name, the same write access, the same DeleteValue call, and the same surrounding catch. A test should confirm that each of the two names is deleted and that a third value under the key is left in place.